Several members of this TString wrapper give wrong answers or crash against the current ROOT. Data(), First(char), First(string), Last(char) and Index taking an NTString pattern all read the native string by assuming its old in-memory layout. That layout is a reference-counted buffer whose header sits 16 bytes before the characters. ROOT's TString no longer looks like that, so these calls pick up garbage. They should return the same text and positions that the native TString would, for short and long strings alike.

Right now Data() casts `_instance->_fData` through an int to an sbyte pointer and builds a string from it. First and Last pass `_fData - 16` to Module1.gvl and Module1.gvm, which treats the characters as sitting just past a 16-byte header. Index hands the pattern's raw `_fData` to Module1.drt. All of this only works if TString holds a single pointer to a header-prefixed buffer. The TStringLong wrapper now allocates 16 bytes per object instead of 8, which tells me the object no longer holds just that pointer. Offsetting from `_fData` now points into unrelated memory.

I could recompute the offsets for the new layout. But that is the same mistake again, and it would break whenever ROOT switches between its inline short-string form and its heap form. Instead I'll let the native object answer. Data() and the Index pattern will go through TString::Data(). The search helpers will receive the TString* itself, so gvl and gvm read the characters through the object. Those helpers' signatures and their other callers have to change to take a TString*, and I still need to check them. The same pattern probably appears in the other string wrappers, and in TStringLong's Data and First it already has to change the same way.

Tests should cover a short string and one long enough that it is probably stored on the heap. For each, Data() should round-trip the text. First and Last on a character should return the first and last index, and report not-found for an absent character. First with a string should find a substring. Index with an NTString pattern should match the native TString::Index result.